When I click in the message text past the last defined field of a segment, such as a trailing empty field on an EVN line, the structure tree should show no selection. Today the earlier selection stays, and if that was the whole-message node the click can throw.

In the branch that maps a caret position to a field, the code walks the nodes under `_segNodes[SegmentNum]`. It selects the one whose index equals `ComponentNum - 1`. When `ComponentNum` is beyond the segment's node count, nothing matches, so `_MyTreeView.SelectedNode` keeps whatever was selected before. The code then sees a non-null selection and casts its tag with `as MessageNodeInfo`. If that leftover node carries a string tag, as the old comment warns, the cast yields null and reading `IndexPathInEventStructure` throws. Even without a crash, the stale node is reported as the clicked field.

I clear `SelectedNode` before the loop. That way a non-null selection afterwards can only be a field node set by the loop, and the existing null branch handles the out-of-range case. I could instead guard the cast, but that would still leave the stale node highlighted. A test should select the root node, put the caret at the end of an EVN line padded with extra empty fields, raise `OnMouseUp`, and assert that the tree's selection is null.